The scripted player cannot simulate the phone sending the app to the background and bringing it back. Scripts cannot check behaviours that react to pausing, such as the partner scene saving its usage totals when the app is backgrounded. A script command should pause or resume the app, taking true or false, and deliver the pause notice to the running behaviours.

The command dispatcher handles words like scan, lose, touch, set, add and wait. Most of them call a helper and then run Engine.Frame(). Nothing triggers OnApplicationPause, so any behaviour that does its work on pause never runs under a script. That probably matters for the new Bellalin scene, whose recorder keeps totals in PlayerPrefs through storeVariables, though what calls that still needs a look. I'll add a "pause" word that parses its argument with bool.Parse and calls a Pause helper, followed by a frame like its neighbours.

Unity only sends the message to active objects and enabled behaviours. So the helper filters Engine.LiveObjects() to activeInHierarchy, gathers every MonoBehaviour, keeps the enabled ones, and calls Engine.CallMessage with the flag. I take a snapshot with ToArray first, because a handler may deactivate or destroy objects while we iterate. A plain SendMessage, the way Touch does it, would reach disabled components too. A test should check that "pause true" reaches an enabled behaviour on an active object, and that a disabled component or inactive object gets nothing. It should also check that "pause false" passes false.